On the module tracking screen, a failed location lookup (no GPS) leaves an error message stored. If you then open another screen and come back, the view is rebuilt, and binding that held message logs a binding-execution problem. Returning to the screen should rebuild cleanly: the location error icon shows, and no binding problem is logged.

The setters for the error and call-in messages in the module tracking fragment store the value. Whenever it is non-empty, they call Snackbar.Make with View.Parent. When the fragment comes back from another screen, the bindings are probably applied while the message is still held and before View exists. So View.Parent throws, and the binding layer logs "Problem seen during binding execution". I will guard both setters with View != null. A value bound before the view exists is still stored but shows no snackbar. That is simpler than clearing the message on navigation, and it leaves the stored state alone. The error icon then still comes from the status binding.

In the test I tap locate with no GPS and then open a menu item. I attach a TextWriterTraceListener to capture trace output before opening it, and go back. Then I assert that the screen shows locationStatusIcon with ic_location_error and that the log lacks the binding-problem text. Last, GPS is restored and the icon becomes located.